The start-menu test only checks that the splash screen goes away and that Return reaches character select. It never checks what the start menu actually shows. We want it to confirm that the first option reads the localised "new game" text, that it holds focus, and that the second option does not. That way a broken label or lost focus gets caught.

Today the test waits for the splash to deactivate, then presses Return and asserts that StateCharacterSelect is on top. A start menu with missing text, a raw key in place of text, or the wrong option focused would still pass. I want to check the rendered menu through run.Screen(). That print marks text in the focus colour with "> " and leaves other lines indented by two spaces. I'll wait a few frames after the splash closes so the labels have settled. Then I'll read StartMenu.StartMenuLabels and check two things. The first label's name must appear with "> " and the localised NEW_GAME text. The second label's name must appear with two spaces.

I check only the prefix and name on the second option because its text may vary, for example Continue depending on a save. Asserting "> " on the first option pins focus. Asserting the two-space prefix on the second option pins that the second option is not focused. The Return press and the state check stay as they are, afterwards.